Two WriteBytes calls in this serial device file cast lstBytes.Count to int, though Count is already an int. The cast adds noise and may draw redundant-cast analyzer warnings. The code should be cleaned up so it reads plainly, without changing what is sent to the port.

In this file, command bytes are built into lstBytes and sent with SerialDeviceIO.WriteBytes(this.m_cPort, lstBytes.ToArray(), (int)lstBytes.Count). This happens once for the single send and again inside the loop that tries up to three times. Count on a List<byte> is already an int, so the cast does nothing. Dropping it does not change the length passed or the SEND_FAILED return path.

Both call sites need the same edit; changing only one would leave them inconsistent. The same redundant-cast cleanup probably applies to similar spots elsewhere in the project, such as Length on arrays, though not Length on streams, which is a long. I won't touch the length argument in any other way, for example by using the array's Length, because that would be more than a tidy-up, though it would pass the same value. No new test is called for. The existing serial write tests, or a build with analyzers on, should show the same bytes and count still reach WriteBytes.